The in-call control test builds its own connector web host by hand, repeating setup that other route tests probably already share. It should use the common connector test host, so that a change to the route pipeline only needs updating in one place.

The test In_call_control_checks_the_digits_and_needs_a_running_softphone currently builds its own web host with WebApplication.CreateBuilder. It points ConnectorSite:SettingsFilePath at a connector-settings.json inside a fresh temp folder, calls AddConnectorServices, builds the app, and wires UseRouting, MapConnectorRoutes and an empty UseEndpoints before handing it to RoutePipeline. This hand-made wiring can drift from the setup other route tests use. RoutePipeline already offers a Connector factory that takes a settings folder, so I call that with the temp folder and keep the await using disposal.

Each run still gets its own temp folder, because Directory.CreateTempSubdirectory still creates a new uniquely named folder, keeping the "lormevio-callcontrol-" prefix. I still need to check that the factory joins the settings file name to the folder the same way. Once the inline builder is gone, nothing in the file uses Microsoft.AspNetCore.Builder, so that using directive goes. The DTMF and softphone checks stay as they are. They should still reject digits like "12a" and still need a running softphone, which confirms the shared host behaves like the hand-built one.